The test helpers for the Mono WinForms UI tests duplicate the same low-level code in several places. Reading the text of a Mono message box by reflecting on its private `msgbox_text` field is written out once in the UI-driver class and again in the startup timer that logs `MSG:` lines. "Is a visible form of this type open?" is rewritten by hand in the print-range tests and the aggregation tests. I want these lookups shared and the copies removed, so a change to Mono internals or to what counts as an open form needs fixing in one place only. Test behaviour should stay the same.

Right now `画面操作` has a private `Fnc画面` that walks `Application.OpenForms` and returns the first visible form whose type name matches. `Fncメッセージ` and `sub保存` each wrap it in the same `Fnc待ち` loop that captures the form into a local and asserts. `Fncメッセージ` then reads `msgbox_text` by reflection inline. The startup module's timer repeats that reflection exactly. The print-range tests keep a private `Fnc画面が開いている`, and the aggregation test inlines an `OpenForms.Any` with `f.Visible And ...` to check for "DialogForm". That is four copies of two small ideas.

I'll move the reflection read into a public function in the common `試験共通` module. It is a module rather than a class method because the startup timer has no `画面操作` instance, and it runs on the UI thread already. I'll make `Fnc画面` public with a comment saying it returns Nothing when no form matches. The test classes can then call `ui.Fnc画面(...) IsNot Nothing` inside `FncUI` or `Fnc待ち`. That keeps the OpenForms access inside the same wrappers the old checks used. In `Fncメッセージ` and `sub保存` I'll drop the inline wait-and-assert and use the existing `Fnc画面待ち`. It probably still needs a look to confirm it asserts with a suitable message and waits as long as before. The old failure texts, "メッセージが出ません" and "保存ダイアログが出ません", go away unless that helper reproduces them.

The one detail I need to get right is that every replacement keeps the visibility check. The old aggregation check required a visible DialogForm, and `Fnc画面` also filters on `frm.Visible`, so the semantics hold. To verify, I'll run the existing tests: the F8 input-error test must still see message 17 and no save dialog, and the aggregation cancel test must still find no DialogForm within its 2-unit wait.